When an aggregation has rollupBy on a level between the root and the aggregated level, the grouping values come back empty. An example is a corridor aggregated at baselines.regions.offsetbaselines and rolled up by regions' name. The results should be grouped by that ancestor level's field values, so per-region counts can be reported.

Today the query built for an aggregation operation only requests fields on the target level, op.Level. For rollupBy keys other than "__root", the grouping field lives on an ancestor level. The navigation through that level is auto-expanded, so no fields are asked for there and its values are probably dropped. The rollup then has nothing to group by. I could try to make the expansion carry the fields implicitly. It is simpler to append explicit LevelQuery entries, one per rollup key other than "__root". Each entry's level path is the prefix of op.Level up to and including that key, found by splitting on '.' and using Array.IndexOf. Its fields are the rollup's field list, with Skip 0 and Take int.MaxValue.

This runs only when includeRollupFields is set and RollupBy is non-null. If a key is not a segment of the level, IndexOf returns -1 and the path becomes empty. That case probably still needs a look or validation. The test should aggregate a corridor at baselines.regions.offsetbaselines with rollupBy regions:[name] and expect counts keyed by the region names.